The generic callback endpoint should be reachable at api/callback/receive and keep every callback it accepts. Today, on a deployment with no App_Data/callbacks folder, the save fails, yet the bank is still told SUCCESS, so the callback is silently lost. The folder should be created when it is missing, and a save that still fails should return an error so the sender can retry.

CallbackController carries a class-level [Route("api/callback")] where it needs a prefix, so the receive action probably does not sit at api/callback/receive. TransactionController has the same attribute and needs the same fix. The save method maps CallbackLogPath, which defaults to ~/App_Data/callbacks/, and calls File.WriteAllText straight away. If the folder is missing, that throws. The catch logs the error and still returns Ok with status SUCCESS and "Callback received with errors", so the bank has no reason to resend. I will create the folder before writing and return InternalServerError(ex) from the catch. Keeping the 200 with a softer message would still tell the sender the data is safe.

The test should pin down both behaviours against the Sbi deployment at /api/callback/receive. First it deletes the callbacks folder, posts, and expects OK, SUCCESS, and a callback_*.json file holding the exact body. Then it makes writing impossible by putting a plain file where the folder belongs, so Directory.CreateDirectory throws, and it expects 500. A finally block must remove that file and recreate the folder so other tests on the same site are not affected.